Several data-layer problems need fixing together. The sample client seeded on a new database gets the wrong accounting period start from January to March, because it uses the calendar year, not the April-based fiscal year. Databases that already have the edition and status columns but predate the custom-policy columns never get those columns added, so loading clients fails. A client rule with the same key as a GLOBAL rule should replace it, but today both come back. A failed NTA cache write can also break the next unrelated save. Tests should pin each of these down.

Start with seeding. When no client exists, the context builds the sample company with a period start of the local year plus "-04". In February 2026 that gives "2026-04", a period that has not begun yet. The fiscal year starts in April (FiscalYearStartMonth = 4), so the year I want is the year of the date three months earlier. DateTime.Now.AddMonths(-3).Year maps January to March onto the previous year and leaves April to December alone. The DataLayerTests assertion has to use the same expression. Otherwise it only passes for nine months of the year.

The schema upgrade depends on a probe query. If selecting certain columns throws, every ALTER in the migration list runs. Right now the probe only selects YayoiTargetEdition and Status on ClientCompanies. A database built after those two columns existed, but before UseCustomPolicy, CustomPointHandlingMode, CustomDescriptionTemplate, CustomMaxSummaryLength and CustomDefaultFallbackCategory were added, passes the probe and never gets upgraded. I'll widen the probe to include all of those columns. Writing a separate probe per column would be an option, but the existing "any failure means run all ALTERs" design already tolerates ALTERs that fail because the column is present, so a wider select is enough. The test drops three of the policy columns, restarts, and expects the clients to load with 64 and "諸経費". Those are probably the defaults the migration's ALTERs supply, so I need to check that list.

Rule resolution in EfUnitOfWork sorts client-owned rules first, then by Priority descending, and deduplicates only GLOBAL rules by RuleKey. A CLIENT rule is kept, but it never records its key in the deduplication set. A GLOBAL rule with the same key therefore gets through as well, and the client ends up with two R05 rules. The fix has two parts. A CLIENT rule with a non-blank key must add that key to the set. The sort also needs a second key that puts CLIENT-scope rules ahead of other scopes, so the key is recorded before any GLOBAL rule is considered. INDUSTRY and blank-key rules keep their current treatment. The test adds R05 as a CLIENT rule to two separate clients and checks that each client sees exactly one R05, with its own scope and client id. That also confirms one client's rule does not block another client's rule.

The NTA cache upsert swallows exceptions on the grounds that the cache is optional. The entity it tried to save stays tracked on the shared context, though. The next SaveChangesAsync on that unit of work tries to write it again. That can fail on the key, or overwrite a row another window has since written, with stale data. In the catch block I'll detach every tracked NtaInvoiceCacheEntry. Detaching all of them, not just the failing one, seems acceptable, because any cache row that is still pending is equally optional.

To test this, I add a receipt whose ClientId doesn't exist so that the save inside the upsert fails. A second scope then caches the same number with a different name. I remove the orphan, save, and check that the other scope's name survives.

I'll also check that Receipts.DeleteAsync handles an entity that was only added and never saved, since the final save depends on that.